The serial device add popup only lists the first COM port in sorted order, so a device on any other port can't be selected or added. The port dropdown should offer every available serial port, in sorted order, with the first one preselected.

Right now the popup calls SerialPort.GetPortNames, sorts the result, and then puts only portNames[0] into Cmb_ComPort. With two or more ports, everything after the first is silently dropped. A user whose sign is on COM3 while COM1 exists has no way to pick it. The fix is just to add every sorted name to the combo box inside the existing non-empty check. The rest stays as it is: SelectedIndex set to 0 and Btn_SerialAdd enabled only when there is at least one port.

The no-ports case is unchanged. The Add button stays disabled, so the click handler can still assume a selection. I also update the comment so it no longer says only the first port is offered. A test should use several port names and check that all appear in sorted order with index 0 selected, and that with zero ports the list is empty and Add stays disabled.